When a saved game is restored outside the tutorial, each saved flower is rebuilt through the same notification used when the player places a new flower. Anything that reacts to a fresh placement also fires during loading. Restoring should recreate the flowers, with their grid state, sprite and hp, without being treated as new placements, so a loaded game comes back exactly as it was saved.

Today `OnInitGame` loops over the saved flowers. For each one it posts PICK_FLOWER. If the kind is not `CANNON_KIND.LINE`, it sets `nowCreateFlower` to the saved grid point and posts CREATE_FLOWER with a world position whose z is `FLOWER_POSITION_STANDARD * value.grid.Y`. It then sets the grid cell's state and type and writes the saved hp into `flowerObject[value.grid]`. That last step only works because `M_EventManager.PostNotification` calls listeners at once and in order, so `OnSetFlowerGrid` has already added the entry. The trouble is that CREATE_FLOWER means "the player made a flower", and restoring should not pass for that. I could add an "is loading" flag for every CREATE_FLOWER listener to check, but that spreads restore state across unrelated listeners. A separate LOAD_FLOWER event keeps the two meanings apart at the source, so I'm switching the post and updating the doc comment and the inline comment to match.

The ordering still matters. `nowCreateFlower` must be set before the post, and a listener added while a post is running only hears the next post. Whatever spawns the flower and reaches `OnSetFlowerGrid` therefore has to be subscribed to LOAD_FLOWER before `OnInitGame` runs, or the hp write will fail on a missing key. The enum value and that subscription probably live elsewhere and still need a look. LINE flowers skip this path as before. A test should load saved flowers and check two things: `flowerObject` holds each one with the saved hp, and the side effects tied only to CREATE_FLOWER do not fire.